The COM-facing wrapper in the KNmPacjeBD namespace has some small clutter. A using directive imports the very namespace the file already declares. There is a stray double semicolon in AS_ApplyUpdates. Several methods cast a parameter to object[] into a throwaway local, and GenerarRMT stores its result only to return it. I'd like these tidied so the wrappers are shorter and easier to read, with no change in behaviour toward callers or the underlying com object.

At present the file opens with a using for KNmPacjeBD even though everything is declared inside namespace KNmPacjeBD, so that directive does nothing and can go. AS_ApplyUpdates declares its result with an extra empty statement after the semicolon. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa all follow the same pattern. They cast the incoming object parameter to object[] into a local named o and hand o straight to the matching com call. GenerarRMT also assigns the int result to i and then returns i. None of those locals is read anywhere else in the try blocks. So I can inline each cast at the call site and return the com result directly.

Behaviour should not move. The cast still happens inside the try, immediately before the call, so an InvalidCastException is raised at the same point and reaches the same catch handlers as before. The FaultException handling is left as it is. The out locals o2 have to stay, because C# won't pass an object parameter as out object[], and they are still copied into p_data_out and pDataOUT afterwards. ProgramLogin still stores p_data_in in g_data_in first. A test only needs to show that each wrapper still forwards the same array to the com stub and returns or outputs what the stub yields, and that a non-array argument still fails the same way.